When the selected line in the code viewer changes, the highlight marker jumps straight to the new line. Stepping through a program is easier to follow if the marker glides from the line it is on to the new one. This should hold even when the user steps quickly, so the marker never snaps back to an old position.

The viewer already has a HighlightTop property for the marker's top, and its comment says each move reads it as the starting point. What is missing is the motion itself. I'll build one Storyboard in the constructor and reuse it for every move. It holds a key-frame animation on HighlightTop. The first key frame is discrete at time zero and holds where the marker is now. The second is an eased frame at 250 ms and holds the selected line. OnSelectedLineChanged then only writes those two values and restarts the storyboard. I use key frames rather than a plain From/To animation so that a step in the middle of a slide starts from the marker's present top and not from where the last slide began. HighlightTop is a custom property animated on the UI thread, so EnableDependentAnimation has to be set, or the animation probably won't run.

The constructor also sets DefaultStyleKey and hooks Unloaded. OnUnloaded should stop the storyboard so it doesn't keep animating a control that has left the tree. OnSelectedLineChanged still needs the code that fills in the key frames. A test should check that HighlightTop ends on the selected line's top. It should also check that a second change made mid-slide starts from the current value.